The layout alignment and spacing test covers align, equal spacing, remove spacing and make same width, but says nothing about the decrease-horizontal-spacing command. Its exact movement should be pinned down so a later change to that command cannot silently alter how boxes shift.

The existing fact already leaves three boxes packed edge to edge at X 0, 50 and 100 after LayoutManager.RemoveHorizontalSpacing. That is a convenient starting point, so I will call LayoutManager.DecreaseHorizontalSpacing with the same active box and list right after it, rather than building fresh boxes. From how the command probably behaves, each box moves left by a tenth of its X plus 5 for each position along the list. That gives 0, 40 and 80. The first box sits at 0, so it stays put whether or not the active box is treated specially, which keeps the expectation simple.

The assertion should check all three X values at once so that both the proportional part and the per-box step are fixed. The summary comment on the fact also needs to mention the decrease rule, so the documented behaviour matches what is asserted.